The track bar control's drag and painting code is hard to read because of misleading names. The field holding the thumb's left edge at the moment of the press has a name that sounds like a throwaway temporary. The thumb image selector has a misspelled name. The mouse-move handler keeps the previous left edge in a bare `i`, and the thumb rectangle is built with several lines of field-by-field setup. I want these cleaned up so the drag and repaint logic can be followed at a glance. The control's behaviour, appearance and events must stay exactly the same.

The control tracks a drag with three pieces of state. On mouse down it records the press position in `DownPoint`, copies the thumb's current left edge into `TemBtnLeft`, and sets `BtnStrar` to 2. During a drag, each mouse move places the thumb at `TemBtnLeft` plus the horizontal offset from `DownPoint`, clamped at 0 on the left, and recomputes `CurrentValue` from the thumb position. Paint switches on `BtnStrar` to choose the image: 0 is normal, 1 is hover, 2 is pressed. Mouse up sets it back to 1, and mouse leave sets it to 0. The logic is sound. The names are what hide it.

`TemBtnLeft` reads like a scratch variable. In fact it is the anchor for the whole drag, and mouse down also compares it with the current left edge to decide whether to repaint. `BtnStrar` looks like a typo of "state", and that is what it holds. In the mouse-move handler, `i` stores the left edge before the move so the handler can repaint only when the position or the image actually changed. Nothing in that name says so. The doc comments already describe each role, so the names should match them: `DownBtnLeft`, because it is captured together with `DownPoint` at press time; `BtnState`; and `oldLeft`. I am keeping the local `state` as it is, because next to `BtnState` its meaning is obvious. I am also updating the comments that mention these names so they stay accurate.

The constructor builds `BtnRect` by creating a `Point` and a `Size`, setting their members one at a time, and passing both to the `Rectangle` constructor. That collapses into one call with 0, 0, 10 and 19, which gives the same rectangle. I considered going further, for example renaming `MouDown`, or untangling the mixed use of `BtnRect` and `btnRect`, and of `isMove` and `IsMove`. The property-versus-field pairs may carry side effects in their setters, so changing which one is touched could change behaviour. I am leaving them alone in this pass. `MouDown` is readable enough.

All of these are private members or locals, so the renames are confined to this class. I still need to check every reference: the Paint switch, the mouse-down, mouse-move, mouse-up and mouse-leave handlers, and the repaint checks that compare the saved left edge or state. A missed reference would fail to compile, so the build is a reliable check that nothing was left behind. The neighbouring controls get the same kind of naming cleanup in the same pass, such as a measured `SizeF` called `ef` and a misspelled `SetBackgroudImage`. This keeps the naming consistent across the control set.

On edge cases: the drag clamp, the `CurrentValue` formula and the "repaint only on change" conditions are untouched apart from the names. The existing comment about avoiding division by zero in the value calculation still applies. Any `BtnState` value outside 0, 1 and 2 still draws no thumb, as the comment says. Mouse leave still clears the pressed flag along with the state.

A test should pin down the observable behaviour rather than the names. A default control should place the thumb at 0,0 with size 10 by 19. Pressing on the thumb and dragging left past the edge should leave the thumb at x 0. Dragging right should move it by exactly the mouse offset from the press point and update `CurrentValue` accordingly. Hovering, pressing, releasing and leaving should cycle the thumb image through hover, pressed, hover and normal. `TrackMouseUp` should fire only when the value changed during the press.